In the order view, opening the send-message-to-shop and read-messages-from-shop dialogs is currently allowed or refused based on the user's driver messaging permissions, not their shop messaging permissions. A user who may message shops but not drivers is blocked, and a user who may message drivers but not shops gets through. The shop dialogs should honour the shop-specific permissions, so administrators can grant or withhold shop messaging on its own, matching what the menu already reflects.

In the handlers that open FormDlgTalkMessageToShop and FormDlgTalkMessageFromShop, the code reads shop_id from the focused grid row. When it is positive, it checks LoginUser.isHaveAuthority before showing the dialog. The send path checks ObjCompanyUserAuthority.TYPE.ORDER_MESSAGE_TO_DRIVER and the receive path checks ORDER_MESSAGE_FROM_DRIVER. The comments say this reuse is deliberate. But the authority type has shop-specific values, ORDER_MESSAGE_TO_SHOP and ORDER_MESSAGE_FROM_SHOP, and the menu item for sending to a shop is probably already gated on the to-shop one. So the menu and the handler can disagree: the item can be visible and still do nothing, or hidden while the handler would have allowed it.

The fix is to check ORDER_MESSAGE_TO_SHOP in the send handler and ORDER_MESSAGE_FROM_SHOP in the receive handler, and to update the comments to match. I considered requiring both the driver and shop authorities, but that keeps the coupling the request wants removed. Both enum values need to exist with those names; I should confirm that in ObjCompanyUserAuthority. I also still need to check whether the menu visibility code for the from-shop item uses the matching authority. The shop_id guard and the dialog construction stay as they are.

A test should cover a user holding only the shop authorities: both dialogs open. It should also cover a user holding only the driver authorities: neither opens. The two directions should be checked independently, for example to-shop granted with from-shop withheld. A row whose shop_id is not positive should still open nothing.